The cycle-file code uses local and parameter names that say the wrong thing. The XmlElement for the CycleFile root is called FilePath. In the label writer, the X and Y fields are named labelField and imageFiled. The page-count helpers store a page count in a variable called "PageSize". GetLabelLocationFromCycle takes a 1-based label number but calls it ChosenLabelFlag. CheckXmlEncoding keeps the file text in a variable called ss. These names mislead anyone checking the writer and reader against each other. I want names that say what each value is, with no change in behaviour or in the XML produced.

This is a naming cleanup, so I want to be sure no behaviour moves. The two writers, for the panel list and the label list, each create an element named "CycleFile", append it to the document, and append one "Cycle" element per entry to it. That root is held in a variable called FilePath, which reads like a path string and sits just above code that does build a folder path through m_FileSyncer.GetFolderPath. Calling it rootElement says what it is. The element name "CycleFile", the "Cycle" tag and its Name attribute values all stay as they are, because SetXmlInfoToList and GetLabelLocationFromCycle read that same layout back.

In the label writer the three fields are idField, labelField and imageFiled, but they hold LabelName, X and Y. The idField name probably came from the panel writer, where that field really does hold PlateID, so I leave it there. In the label writer I rename the three to labelNameField, xField and yField. The Name and Value attributes stay exactly the same, including the hard-coded "0" for both coordinates, which the existing comment documents.

Both page helpers compute (count - 1) / rows + 1 and return it. That value is a number of pages, not a page size, so nLabelPageSize and nPanelPageSize become nLabelPageCount and nPanelPageCount. The guards for rows <= 0 and for an empty list still return 1, and the comment's example of 7 panels at 3 rows giving 3 pages still holds.

GetLabelLocationFromCycle is the one place where a public signature is touched, but only the parameter name changes. The value is a 1-based index: it is compared against the X node count and then used as XList[n - 1]. "Flag" suggests a boolean, so I rename it to nChosenLabelNum, in line with the nLabelRow and nPanelRow naming, and update the param tag in the doc comment. Positional callers compile unchanged. A caller that passes this argument by name would break, so I still need to search the project for "ChosenLabelFlag:" before finishing. The XmlNodeList locals XList_ and YList_ sit right beside the List<double> values XList and YList and differ only by a trailing underscore, so I rename them XNodes and YNodes. The check still looks only at the X count, as the comment notes. I am not changing that logic here.

In CheckXmlEncoding, ss becomes szContext, the name the caller in GetLabelLocationFromCycle already uses for the same text. The trimming of everything before the first "<CycleFile>", matched case-insensitively, is unchanged.

There is nothing new to test, because every string literal, XPath and arithmetic expression stays the same. The useful check is that it compiles and that a round trip gives the same result as before. A test would write a label cycle file for a few labels, read label 1 and the last label back through GetLabelLocationFromCycle, and expect 0,0 for both. It would also confirm that a label number above the count leaves XYLocation untouched, that the page helpers return 3 for 7 items at 3 rows and 2 for 6 items at 3 rows, and that they return 1 for an empty list and for zero rows.